The garviNia connection code is hard to read and maintain. Errors, warnings and info messages are reported with raw numeric codes like 5581 or 5543. The send path returns bare 0 and 1 instead of meaningful result codes. A number of local names are misleading or misspelled, such as "desrialzer", "requestXml" for an ampersand-encoded body, "parseError" for a send error, and "properties" for a field array. Some locals exist only to be passed once. I want this cleaned up so the code says what it means, with no change in behaviour.

Right now every call to Error.Report in this connection passes a bare integer. That covers the configuration warnings (5581 to 5583), the listener start and stop messages (5621, 5622, 5541, 5542), the send errors (5543 to 5548), the login error (5550) and the rest. Nobody reading the code can tell what a message is without looking up the number. The send method also returns a literal 1 for failure and 0 for success, and it assigns errorCode the same magic integer it just reported. That is a readability problem and a consistency risk. If someone edits one number and not the other, the reported message and the returned code drift apart.

My plan is to replace each number with the matching named constant on OzError, for example GARVINIASP_WARN_NONESCHEMASELECTED, GARVINIASP_ERROR_BODYPARSINGFAILED and GARVINIASP_INFO_LISTENERSTARTED. I'll also replace the 0 and 1 returns with (int)OzQueueItemResultCode.OK and (int)OzQueueItemResultCode.ProtocolError. This only works if those constants already exist and carry exactly the old values. I still need to check OzError, because a wrong mapping would silently change which message text is logged. The same goes for the enum: OK has to be 0 and ProtocolError has to be 1, or the queue will treat results differently. Each errorCode assignment should use the same constant as the Report call beside it, which removes the drift risk. Defining a private set of constants inside this class would also work, but it would duplicate the shared error catalogue, so I'll use the existing one.

I'll fix the names at the same time. The serialized Infoblast send request is ampersand-encoded, not XML, so requestXml becomes requestBody. In the login routine the out parameter holds the error from _httpSender.SendRequest, so parseError becomes sendError. The misspelled desrialzer becomes deserializer. A few single-use locals get folded in: the template and authentication ArrayLists, the parameterMapping string that was initialised to empty and then immediately overwritten, the success booleans around ParseResponseSuccess and ParseIncomingRequest, and the temporary body string in the Inforu branch. None of these inlinings change the order of evaluation in a way that matters. Each value is computed once and used once.

The same renaming runs through the related types. The GetValues and Parse helpers on Template, AuthenticationType and ContentType loop over FieldInfo but call them "properties", so they become fields and field. The loop variables get type-appropriate names. In SplitMessage, appendant becomes rest and iterator becomes partNumber. In BezeqSendRequest.SetProperty, pModels and pInfo become sections and property, since the outer properties are sections that contain the settable properties.

There are some edge cases to keep exactly as they are. The second success report in the send path still logs CallbackId with the same code as the first. Login still returns null on failure. The proxy and basic-auth warnings still only report and do not abort. I'm keeping logic identical, including the 153/160 split arithmetic.

Tests should pin down behaviour, not names. With the template set to None, the send call should return ProtocolError and set errorCode to the numeric value previously used, 5543. An empty request body should yield the previous 5546. A successful parse should return OK and set CallbackId from the ", ID=" suffix, or from MessageId when there is none. SplitMessage should still split 320 characters into 153, 153 and 14 with mts "3". The GetValues helpers should return the same lists as before.